The serialization class works, but it is hard to read and review. Readers, writers and loop variables carry cryptic or misleading names like iv, ip, ds, a, b, f1, x, ei2 and ksnseq2. A product or sequencer is sometimes called ei, as if it were equipment. The static log writer ds has the same name as a local path string in UpdateLogDataset. Several methods build throwaway temporaries only to return them. I want the file cleaned up so each name says what it holds, with exactly the same behaviour and the same file formats on disk.

The code reads and writes the Equip, Product and Sequencer .ksn files through StreamReader and StreamWriter variables named iv or ip, whether they read or write. The product and sequencer writers name their loop item ei, which elsewhere means EquipInfo. The sync routine compares the KSN-side collection with the drive-side one using ksnseq/ksnseq2 and ksnprod/ksnprod2, so it is hard to tell which side gets updated. The second of each pair belongs to SequencerCollection or ProductCollection and is the one that gets overwritten. Naming them driveseq and driveprod makes the direction obvious, and eiMaster does the same for the EquipCollection entry whose Sync and Guid are copied over.

The worst case is the logging code. The static TextWriter is called ds, and UpdateLogDataset declares a local string ds for the LogDataset.csv path, which hides the field inside that block. Nothing is broken today, but it is a trap for the next edit. I'll rename the field to LogWriter and update OpenLogFile, the two write methods and the close method to match. In UpdateLogDataset the arrays a and b become files and IndexedFiles, OntoFile becomes IndexFile, f and f1 become fullname and filename, the flag x becomes found, and the local path becomes DatasetFile.

I'm not restructuring anything. The sync loops, the index lookup and the file formats stay as they are, and I only rename and inline. Where a method builds a value into a local just to return it (the serial number builder call, CheckDigit, BatchWeek and the GUID reader), I return the expression directly and drop the now-unused locals s, BW and guid. The same goes for the FileInfo temporaries in the empty-drive check and the file-length comparison, which become direct comparisons of Name and Length. A stray double semicolon goes with the guid local.

Two expressions need a closer look because they are not pure renames. ToBinary already returns a long, so wrapping it in Convert.ToInt64 does nothing, and calling ToString on the long directly gives the same text in the product and sequencer lines. For the volume label, EquipId.ToString().Trim() becomes EquipId.Trim(). That only holds if EquipId is a string, which it probably is given the concatenation, and I'll confirm it. A null value throws in either form, so error handling does not change. In the GUID reader, s is still needed for the IndexOf and Substring work, so it stays and only the reader variable is renamed.

Since LogWriter is a private static field, no other file should depend on the old name, though I'll search the project to be sure. Every other rename is local to its method. No public signatures change, so callers are unaffected.

Tests should show the output is unchanged. Writing a product list and a sequencer list must give byte-identical .ksn lines, including the binary date field. Reading those files back must give the same objects, and the Equip file must still set the drive equip id from the first entry. The sync must still raise a drive-side sequence only when the KSN value is higher, must still treat an empty sequence as "0", and must still copy SNlast and Date when they differ. UpdateLogDataset must still append only unindexed EQ…_LOG_ and LOG_ files to the dataset and record their names in the index. Log lines must keep the same comma-separated layout and optional CRLF.